The role server has no way to keep or act on a camera's ROI overlay state. The client can't ask whether a camera's ROI overlays are shown or hidden. It can't ask the server to show or hide them, and it can't ask for a refresh of the ROI data. The "refresh frequency" setting in the role configuration exists, but nothing on the server uses it to keep shown overlays current. The role should keep a per-camera ROI status that survives restarts. It should answer the client's get, set and refresh requests for a camera straight away, and refresh shown cameras on the configured schedule.

The role request hub builds one service per area in its constructor: camera auth, upgrade, server, descriptors and so on. It loads them when the database comes up and dispatches string commands in OnRequest through a switch. Nothing in it handles ROI. Applying the configuration stores RefreshFrequency on _cfg, but no component reacts to it. A new ROI status service has to sit in the same place as the others. It needs the engine, the database's ROI status DAO, CameraAuth and the configuration, so I construct it after CameraAuth exists.

Wiring follows the existing pattern rather than a separate request handler. I register three commands in the switch: "get.roi.status", "set.roi.status" and "refresh.roi.data". Each takes the raw data and returns bytes, like Upgrade's commands. The service is called in three other places. Load() goes next to the other loads in the database-ready path, so stored statuses are read once the database is connected. Schedule() is called right after RefreshFrequency is assigned in the config-apply path, so a change of period re-arms the timer. The service compares against the current period and returns early if nothing changed, so the call stays cheap when the config is saved without touching frequency. Dispose() goes in the teardown before CameraAuth is disposed, since the service holds CameraAuth and a timer. I use the null-conditional call, as ActionData does.

One edge case is the order of calls. Schedule() also runs in the service constructor, before Load(), so the timer may fire before stored statuses are read. It then probably finds nothing to refresh, which seems harmless. A test should check that Manually gives an infinite period and never fires. It should check that each listed frequency maps to its period, and that re-applying an unchanged frequency leaves the timer alone. It should also check that each of the three commands reaches the service and returns a reply rather than falling through to "unknown command".